Statements that begin with "select" or "sp_" and are shown in the grid run twice in the SQL editor. Text such as a select followed by an update applies the update twice. Separately, opening Table Data for a table that no longer exists shows the error, but later table opens then fail because the connection stays open. The column lists for a table can also contain duplicate or wrong entries. Each statement should run exactly once. Errors should leave the app usable. Column lists should have one row per column.

In the SQL execution handler, the first thing inside the try is `select.ExecuteNonQuery()`. Only after that does the code look at whether the text starts with "select" or "sp_". For those statements `Adapter.Fill` then sends the same command text again to load the grid. A read-only select does not notice the second run, but a batch does: "select a from runs" followed by an update on the next line runs the update twice. I want each branch to execute the text exactly once. The grid path relies on Fill alone. The non-grid branches call ExecuteNonQuery themselves and keep its result for the "rows affected" log. `result` starts at -1 and is only assigned where ExecuteNonQuery really runs. There is one sub-branch where a select is entered but no table form is open, and it shows "テーブルフォームを追加してください" and appends to the SQL log. It used to execute the statement through the up-front call, so I keep one ExecuteNonQuery there to avoid quietly changing what gets run.

In the table-data handler, the catch shows the exception message but never closes `con`. If the table was dropped after the tree was loaded, the query fails and the connection is left open. The next table the user opens then probably fails when it tries to open the same connection again, though I should confirm how `con` is shared. Closing it in the catch before the MessageBox is the smallest fix. A finally block would be broader, but the success path already closes the connection in its own place, and I don't want to close it twice.

Both column queries join systypes on `xtype`. Several user types share one xtype, for example sysname and nvarchar, so a column of that type matches more than one systypes row and is listed more than once. Joining on `xusertype` gives one match per column. The same string appears in two places, and I am fixing both.

For tests, I'll put a row with a=1 in a table and run a select followed by an update in one batch. The value must end up as 2, not 3. For the table-data path, I'll create a table, refresh the tree, drop the table, and open its Table Data. There should be exactly one dialog, containing "no such table". Then opening an existing table should still fill the grid with its rows.